The ChinookModel schema defines Album and Customer entities, but the generated model classes in the Before namespace have no Album or Customer types. Code that needs to load, create or refer to albums and customers through the model cannot do so, even though the other Chinook entities such as Genre are already available. I want Album and Customer classes that behave like the existing entity classes: usable with the Entity Framework object layer, serializable, and reporting changes to their key property. At minimum each needs its integer key, AlbumId and CustomerId, so instances can be identified.

Right now the file starts with the Genre entity. The other entity classes follow one fixed shape, and the new tests exercise several of them: Track, Invoice, InvoiceLine, Genre, MediaType and Playlist. Each class carries EdmEntityTypeAttribute with NamespaceName "ChinookModel", DataContractAttribute with IsReference=true, and Serializable. Each derives from EntityObject and groups its scalar properties in a "Primitive Properties" region. Every scalar setter calls ReportPropertyChanging, assigns through StructuralObject.SetValidValue, then calls ReportPropertyChanged. Album and Customer have no class at all, so the object layer has nothing to map those schema types to.

I'll add both classes in that exact shape and put them ahead of Genre so the entity types stay in alphabetical order. Each gets one property, the Int32 key, marked with EdmScalarPropertyAttribute(EntityKeyProperty=true, IsNullable=false) and DataMemberAttribute, with a private backing field. I'm deliberately not inventing further columns such as an album title or customer names. The shape is easy to extend once those columns are wanted, and keeping to the key avoids guessing at nullability rules I haven't settled. The existing pattern, rather than plain POCOs, matters because the context and any navigation properties elsewhere expect EntityObject-derived types with the EDM attributes.

For edge cases, the key is a non-nullable Int32, so the SetValidValue overload for ints needs no null check. The change notifications must fire for AlbumId and CustomerId with those exact property names. Changing a key on an entity already attached to a context is likely to be rejected by EntityObject itself, so the setters need no special handling for that case.

Other places still need a look. The conceptual model has to declare Album and Customer with those key names, or metadata loading will fail once these attributes are present. Any ObjectSet properties on the context, or relationships from Track or Invoice, may also need wiring. A test should pin down that setting AlbumId or CustomerId on a detached instance raises PropertyChanging and then PropertyChanged, each with the right name, and that the value reads back unchanged.